Several test classes each carry their own copy of the same setup: relaunching the game from a prepared save with the three input configs on, capturing what commands print (including Debug.Log and the ad line), and driving from Title into a stage battle. The copies have drifted in small ways, such as different weapons, partners, frame counts and ways of writing the prefs file. The save tests should use one shared way to start from a save, reach a stage battle and capture printed output. They should keep checking the same autosave and ad behaviour.

Today the save tests define their own LaunchWith. It builds a SaveData with configAutoShot, configBombQuick and configBombDouble on, applies the caller's change, and writes it into the prefs file under KEY_SAVE_DATA01. Then it calls Relaunch. The class also has a private Printed that swaps Console.Out, so Debug.Log and the "Ad shown" line land in the captured text. It also has a ToStageBattle command list that goes through Title, then WIDE, then Button11A, then the SCORE partner, with frames 60 between steps. StageSelectTests and BattleMenuTests each have their own version of the same ideas. One forces the configs after the caller builds the save. The other feeds a JSON string through a constructor parameter on the base class. That is three ways of doing one thing.

The cause is simply that the base test class offers only a Run that captures the command writer, not the console. Its constructor is also the only place a save can be injected. So every class grew local helpers. I move the launch-from-save, the console-capturing Printed and the road into StageBattle into the base class, and delete the local copies here. I do not keep LaunchWith as a thin wrapper, because the shared StartWith already takes the same Action<SaveData> shape, so the callers only swap the name. The idle-ad and battle-threshold tests keep their bodies unchanged apart from the name of the launch call.

ToArcadeBattle stays local. Only this class uses it, and the threshold test slices off its last step with [..^1], so it is a specific script rather than a general helper. ToStageBattle goes away in favour of StartStage("Button11A"). That helper asserts the StageBattle scene itself, so the explicit Assert.Equal on Scene becomes redundant.

The stage road changes in detail. The shared helper defaults to LINNER rather than WIDE and uses frames 30 rather than 60. It taps TOURIST rather than SCORE, because Button11A compares ordinally at or below Button15D. The autosave test checks the banked stage high score after "frames 1210". Shot and partner probably do not affect which maxScore field is written, but the score reached and the timing of the save could shift. So I need to confirm the test still finds a nonzero stage score on disk. countPlay = 10 still skips the tutorial, as before. The shared StartWith also clears SaveDataManager.saveData before booting, so a cached save from the constructor's boot cannot mask the file I just wrote. I should check that this matches what Relaunch did.

The other classes move to the shared helpers at the same time. StageSelectTests switches its StartWith(new SaveData{...}) calls to lambdas, so the configs come from the common default. BattleMenuTests keeps WIDE through a one-line overload. The base constructor loses its prefsJson parameter. The existing tests are what pin this down. The title ad must appear only after the 36000-frame mark and reset playTimeTitle. The battle ad must appear at 18001 but not at 18000. Autosave in stage mode must still bank the stage high score. If the console capture or the save reload were wrong in the shared version, these are the tests that would fail first.